Several UI test files each fake a grid double-click, a grid click or a ToolStrip item click by invoking protected WinForms methods through reflection, and each does it slightly differently. We want one shared way to simulate these clicks so the tests read clearly and behave consistently under Mono.

In this test, the double click on the first row of ultraGrid1 is faked by casting the UltraGrid's first child control to a DataGridView and reflecting on its non-public OnCellDoubleClick with DataGridViewCellEventArgs(0, 0). The same few lines appear in other test files, with the grid and the row index changing. Likewise, Control.OnClick on a grid and ToolStrip.OnItemClicked are each reflected in their own way. Some strips also call PerformClick first, because Mono's PerformClick raises the item's Click but not the strip's ItemClicked. I am pulling these into the Ui helper: DoubleClickRow(grid, row), Click(grid) and Click(strip, key), all built on one private Protected invoker.

Here the call becomes Ui.DoubleClickRow on ultraGrid1 with row 0. The event args stay column 0 and row 0, so behaviour should not change. One thing to keep in mind is that the new Click(strip, key) always runs PerformClick as well as OnItemClicked. Strip helpers that earlier raised only ItemClicked now also raise the item's Click, so those tests need checking for doubled handlers. The existing assertions still apply here: the success message is the second entry in Ui.Messages, and 1TH2 shows in ultraGrid2.